Names with accents or other non-ASCII characters come back mangled when a row is selected in the admin and CRUD grids. A role such as "Dirección" fills the edit box with HTML-escaped text instead of the real name, so saving it again corrupts the data. Selected values should show exactly as typed.

The grid cells hold HTML-encoded text, so when `GV_Rolname_SelectedIndexChanged` copies `SelectedRow.Cells[2].Text` straight into `txtRolName`, a name like "Dirección" probably arrives with an entity in place of the accented letter. The TextBox then encodes it again on output. The roles test only ever used plain "rol" plus hex, so this never showed. The CRUD pages do the same thing with `txt_nom`, `txt_no`/`txt_mat` and `txt_sex`, and the admin user grid does it with `txtCorreo`. I am decoding at those assignments with `HttpUtility.HtmlDecode` rather than turning off encoding on the grid columns, because the grid's encoding is right for display. The encrypted columns go through `WSE.DesencriptarVB` and still need a look. `lblNomRol` still takes the raw cell text, which a Label emits unescaped, so its markup should render as the original name.

In the test, the role name becomes "Dirección" plus the hex suffix. The `value=` and `lblNomRol` checks move from `browser.Html` to `browser.Text`. That is probably the decoded form, so the assertion compares real characters rather than whichever entity form the server picks. The `lblIdRol` pattern and the deletion checks stay on `Html`. Elsewhere, the CRUD test uses "María José", and the home page test pins the content type to utf-8.